Most of the project-level features in the writer's book service still throw NotImplementedException, so any window that reaches them crashes. These are the first-run sample project, backups (manual and automatic), exporting documents to one file, the user's custom spelling dictionary, find in files and its history, opening linked files and web bookmarks outside the program, daily word counts and statistics, and the monthly progress charts. They should all work. A new user then gets a sample project, work is backed up, and the main window, project manager and statistics can be used without failing.

Every member in the last region of BookService is a one-line stub that throws. That region covers the sample project, backup, export, spelling, find, external files, word counts and charts. The rest of the service already opens projects, builds the item tree and gives file names through GetFileName. The callers are the main window, the project manager and the stats views, and they hit an exception as soon as they touch any of these. I want to fill each stub in by building on what the service already has, and to split the one catch-all region into a region per feature.

For the sample project, IsFirstTimeAppOpened checks for a signal file in the user's app-data folder. SetUpSampleBook creates the sample folder under My Documents, runs DoBookVersionCheckAndUpdate, creates the defaults, adds a chapter with two scenes and a fragments note, and writes the signal file last. Writing it last means a failed setup is tried again on the next start. For text I use RichEditDocumentServer everywhere, for saving the sample text, loading documents for export, search and counts. A document whose type is FileText loads as plain text, and anything else loads as RTF. The new DocumentPage makes the same .txt-or-RTF split.

BackupTo zips the project folder with System.IO.Compression, named from the folder and a timestamp. It skips the lock file, because another process may hold it open and it means nothing in a restore. An automated run returns empty when autoBackup is off. With oncePerDay, it also returns empty when the BookAutoAction metadata already has a date of today. After a successful automated run it records that date. Any failure is logged and returns empty rather than throwing, because an automatic backup must never stop the writer. SingleDocumentExport joins the scenes and notes (folders skipped) and writes plain text for a .txt target and RTF otherwise. SaveAs is the same export with a single item.

For spelling, the user's words live in custom.dic in the app-data folder, created empty if missing. PreLoadDictionary adds that file to the shared storage only if no dictionary with that path is already there, so repeated calls don't stack copies. PerformSearch returns at once for empty text and checks stop before each item. It matches case-insensitively per paragraph and reports the paragraph index, the offset, and an extract of up to 40 characters on each side, clamped to the paragraph. Opening external files uses Process.Start, except on Unix, where I start xdg-open myself because Mono's shell execute gives up even when xdg-open exists.

Word counts go through StringsHelper.WordCount, and the character count leaves out line breaks. With backupText, a dated copy of each file goes to the scene backup folder, and only the newest MaxSceneBackups per item are kept. Today's WorkStats row is inserted or updated depending on Get.IdForWordCountDate. Charts follow the same pattern: GetCurrentChart creates this month's chart when none exists, using the November target in November. DeleteChart only marks the chart inactive once the service answers 200. The writes use parameterised SQLite commands directly. The Get helpers, ChartsApi, WebAddress and the AutoMapper profiles for DailyStatsViewModel and ChartViewModel probably need a look to confirm they exist and map as I expect.

Tests should pin down the following:
- Setting up the sample project writes the signal file and creates the three items.
- A backup's zip name and its entries, with the lock file absent.
- An automated backup is skipped when autoBackup is off, and again on a second run the same day with oncePerDay.
- Search reports correct paragraph and offset values and stops when asked.
- Word and character totals are correct.
- GetDailyStats links each day to the one before it.
- Export chooses plain text for .txt.